In the bookkeeping entry line, typing a value and pressing Enter only books when the whole text is selected. With the caret simply at the end, Enter does nothing. Enter should book whenever the caret or selection reaches the end. The "no asset account" message also shows a wrong account number.

Right now the Enter branch in the entry line's key handling compares eingText.SelectedText.Length with eingText.Text.Length. That only holds when everything is selected, or when the field is empty. A user who types a value leaves the caret at the end with nothing selected, so Enter doesn't book. The real condition is that the caret or the selection ends at the end of the text: SelectionStart + SelectionLength == TextLength. I'm also making this a standalone if rather than an else-if. The preceding branch's inner paths may return, so I need to check that the remaining paths cannot fall through into booking twice. A test should type a value into each field and press Enter in turn. It should assert that the booking goes through, and that with the caret in the middle Enter does not book.

In the "Bitte legen Sie zuerst ein Anlagekonto an" message, GetKtoNr is probably awaitable now. Calling ?.ToString() on it formats the task, not the account number, so I await it. The usings that are no longer needed come out as well.